When the message row's field collection is reset, the field controls are removed from the panel and disposed, so they vanish from the row. Their error handler also stays attached, so it can fire twice after the collection is rebuilt. The controls should stay on the panel and both handlers should be detached.

Right now the teardown loop over FieldControls detaches only ctl_OnDataChanged. It then takes each control off STDMessageRowPanelMain and disposes it before clearing the collection. The controls that make up the row disappear from the panel, as the comment says they are removed from the panel and disposed. Meanwhile fieldControl_OnSetError stays subscribed on each control. That subscription is probably made during initialisation, which I still need to confirm. If so, every rebuild that re-subscribes adds another OnSetError handler to the same control, and the error callback runs more than once.

I am keeping the controls on the panel and only unhooking events, rather than rebuilding the panel's children. That matches what the comment says the rebuild does. So the loop detaches both OnDataChanged and OnSetError, drops the Remove and Dispose calls, and still clears FieldControls. I rewrite the comment to say this. A test should run init, clear and init again, then check that the controls are still children of the panel and that a single SetError triggers the handler exactly once.